The wizard's code that uploads OLM folders over IMAP and builds the source tree is hard to read and review. Its local variables have names that say nothing, such as ss111, indexofstep2, x1_5, GFG_, TN_, S_, Is_, J_, objA, sf, anc, rns and sh, and strButtons holds an enum rather than a string. Anyone touching folder-path building, the tree enumeration or the close prompt has to work out what each variable means first. Give these locals names that describe what they hold. Runtime behaviour, folder names, tree contents and dialogs must stay exactly as they are.

Today the upload loop takes FileName_KEY, finds the first backslash, and cuts off the leading segment. It then cuts that segment at the first '!' and checks listAddedDestination for folderPath plus '/' plus that segment. If nothing matches, it creates the IMAP folder, and either way it appends the segment to folderPath. When no backslash remains, it does the same with the whole remaining key and breaks out. The logic is fine. The trouble is that the segment is called strFolderLevel_Step1 and the '!' index is called ss111 in one branch and indexofstep2 in the other, so the shared idea is hard to see.

I rename the segment to strFolderLevel and the '!' position to indexOfExclamation in both branches. The two branches are sibling blocks under the same if/else, so C# allows the same local name in each. I still need to check that no enclosing scope in that method already declares strFolderLevel or indexOfExclamation, or the build breaks. The existing comments, including the "afterg" typo, stay as they are, since this change is about identifiers only.

In the tree enumeration, x1_5 is the last directory-separator index, used both for a file name and for a subdirectory name. It becomes indexOfSeparator in both places. Those loops should be separate scopes, but I will confirm the two declarations don't overlap. GFG_ becomes strSubDirectoryPath, and filesFILES becomes FilesInSubDir. Is_ and J_ become hasOlm and j, which match the existing ".olm exist in sub folder" comment. TN_ means two different things: the node for an OLM file, and the node for a subdirectory. So it gets two names, olmNode and folderNode, rather than one shared one. olmNode is captured by the lambda passed to tvSource.Invoke that marks the failing node red and bold. Renaming a captured local doesn't change what is captured, and S_ becomes boldFont inside the same lambda. I'm not fixing the Font that is created and never disposed, because that would change behaviour and doesn't belong in a rename.

In the form-closing handler, strButtons becomes buttons, since it is a MessageBoxButtons value. objA in the process loop becomes process. The calls to MyCode.Decode keep the same numeric arguments, and the Suspend/Resume calls and e.Cancel handling stay the same.

The other file that starts the upload has the same problem. sf, anc and rns become strOlmName, indexOfSeparator and strRemoteFolder, and those values go unchanged into ExistFolder, CreateFolder and ReadFolderStructure. sh becomes strMessage for the summary and HTML-body message boxes. That keeps the naming consistent across the two call sites that compute the same separator index. I'm not renaming fields, method names such as DoEnumenration, or the odd boolean caf682524035ff9125ef14b7f5a2118be. Each of those may have references in other files, and their meaning is unclear without tracing them, so they are outside this scope.

There is no behaviour to test, so the check is about showing nothing changed. The project must compile, which is what catches any scope clash from reusing names. An upload of an OLM whose folder keys contain nested backslashes and '!' suffixes should still produce the same IMAP folder hierarchy, including the existing-folder path through listAddedDestination. A source directory with and without .olm files in subfolders should still build the same tree, with the same red bold marking on a failing archive. Closing during an upload, and closing when idle, should still show the same prompts.